The designer code generation writes the option call wrong. With the prefix "this", the generated statement should read this.ParentComponent.Core.LlSetOption(key, value), so that it compiles and sets the option on the component's core at runtime. Instead, the target comes out mangled as a type name.

The helper that adds an option builds a CodeMethodInvokeExpression on LlSetOption. Its target is a CodeTypeReferenceExpression built from prefix + ".ParentComponent.Core". That tells the code generator the text is a type name, not an expression. The C# generator then runs it through its type-name output. That step probably escapes the keyword "this" (for example to @this) or otherwise rewrites the dotted name, so the emitted line no longer refers to the instance member chain. The comment already says the intent: with prefix "this" the call should read this.ParentComponent.Core.LlSetOption(key, value).

The arguments are already passed as a CodeArgumentReferenceExpression for key and a CodeSnippetExpression for value. So I'll make the target a CodeSnippetExpression as well, emitted exactly as written. I could build a proper chain of CodeThisReferenceExpression and CodePropertyReferenceExpression objects instead. But the prefix is an arbitrary string, so a snippet is the honest fit. The downside is that whatever the caller passes goes out unchecked. I'll update the comment to match.

A test should render the statements with CSharpCodeProvider after calling AddOption(method, "this", "key", "\"value\""). It should assert the exact line this.ParentComponent.Core.LlSetOption(key, "value");.